The data layer doesn't build: the merge-window and purge helpers refer to enum members and namespaces that don't resolve. Half-hour merges and purging of raw real-time samples have to work so that merged sensor data can be produced and queried by date range.

The window helper compares the mode against MergeType.HalfH. Every caller I can find uses MergeType.Half, including the custom-sensor collection lookup I'm fixing alongside. So the half-hour branch, which turns 10:15 into 09:30–10:00 and 10:45 into 10:00–10:30, should test Half. The purge helper has a similar problem. Its first branch tests DataStoreType.HalfH, but the span it keeps (1050 minutes, 17.5 hours before the current hour) is the retention for the raw store, so that branch belongs to DataStoreType.Real. The two usings for ExceptionExtend and DataCenter probably point at nothing the file needs, so I drop them.

Callers now pass startTime and endTime by ref, so I still need to check that the helper's parameters match. A test should pin down the half-hour window: a Half merge at 10:45 takes the 10:10, 10:20 and 10:30 samples but not 10:00 or 10:40. The TwoH and Day levels should also be read back through the date-range search.